The iOS cross-promotion popup is only partly working. It always reports that the promoted app is not installed, so players who already have it still get prompted. When it opens, its layout rectangles are not prepared first, and touches on the game underneath stay live. The title and message also have no area of their own beside the icon. The popup should detect installed apps, block the game's input while it is open, and lay out its text properly.

Right now `IsAppInstalled` returns false for every appId, so the popup cannot tell an installed app from a missing one. `PlistAndAppVerReader.HasApp` answers this on device, and `productNames` already maps each appId to the name it needs. `ShowPopup` fills in `popupParams` and starts the icon download, but it never lays out the popup's rectangles and never blocks input. I plan to call `PreparePopupRects` there with the size picked by `bigPopup`: 540 by 300 with an icon size of 70, or 390 by 220 with 50. Then I call `OnDisableAllTouches` before the `WWW` request goes out, so the game is frozen even while the icon is still loading. The ad providers raise the same disable event when they show an ad, and I expect the matching enable call on dismissal, which still needs a look.

Inside `PreparePopupRects`, only `icon` gets computed. I will add a `label` rect to the right of the icon: it starts 10 past `icon.xMax` and 10 below the top of the icon, spans to 10 short of `box.xMax`, and is as tall as the icon. `productNames[appId]` throws for an unknown id, just as `iconsUrl` already does. A test should cover `IsAppInstalled` for both an installed and a missing app. It should also check that the label rect stays inside the box for both popup sizes.